Products and quotients of cards misbehave in several ways. A quotient's denominator is drawn at the wrong height. Comparing a product with a card that is not a product throws instead of answering "not the same". A quotient with a real divisor is reported as equal in magnitude to a single card. Repeated equal factors are matched and counted more than once. Folding numbers with a negative result, such as 2 times -3, gives one over 6 instead of -6. These faults break level checks and the drawn equations. Each should give the correct result.

The drawing routine places the denominator by adding l_PosDen.y + 5 to the starting position. That offset is the denominator's own height, but the line belongs below the numerator. It should be offset by l_PosNum.y + 5, which leaves the 5 px gap where the comment says the 2 px bar sits. With the present code a quotient whose numerator and denominator differ in height overlaps or floats.

The equality check casts its argument straight to CardGroupMult. Any other kind of card throws there, so asking whether mult(N2T,C1T) equals C1T crashes instead of returning false. I am switching to an as-cast and treating null as "not the same", folded into the existing count test. A try/catch or a separate type check would also work, but the as-cast keeps the early-out in one condition.

In CompareAbsoluteValue against a single card, the first non-unit denominator item returns SameSign. That is backwards: a quotient such as a/2 is not the card a, so it should return DifferentValue. Only the returned value changes. The comment should say the same.

In the element-matching loop, one element of _src can mark and count every equal element of this, because the loop keeps going after a match. Adding a break after setting m_LIdenticTrue[i] makes each source element claim one target. I should still check that the surrounding condition skips elements already marked, since that is what stops a second source element from taking the same slot.

ComputeNumbers stores Math.Abs of the folded value and sets positive to whether the product is above 0. So a negative product becomes a denominator entry and -6 turns into a division by 6. The fix stores the signed value in the numerator with positive = true, and the summary comment has to say so. Probably CardElementNumber already prints negative values. A folded 1 still adds nothing. A -1 now adds a -1 card, which seems right. A zero divisor still yields an infinite float without any error, as before.

The tests should pin down several results. mult(C1T,C1T) compared with itself should give SameSign. div(C1T,N2T) compared with C1T should give DifferentValue. mult(N2T,C1T) should not equal C1T, and this must not throw. mult(N2T,-N3T) should fold to "(-6)". The drawing offset is hard to test through text, so I will check it by eye in a level.